The digit display script uses names that say the wrong thing. The field called `maxDigit` actually holds the largest number the display can show (all nines across every digit), not a single digit. In the sprite helpers, the object for one digit is just `gameObj`, and the generic sprite object is oddly called `console`. Anyone reading the overflow logic in `SetNumber` or `AddNumber` can easily misread what is being clamped. Please rename these so they match what they hold, and update the comments that mention them. Nothing about how the display behaves should change.

Right now the start-up code builds `maxDigit` by adding 9 times 10 to the power i for each i below `NumberOfDigits`, so for a display with several digits it ends up as a run of nines, the largest value that fits. `SetNumber` checks whether `Mathf.Abs(number) >= maxDigit`, and if so stores `-maxDigit` or `maxDigit` according to the sign and sets every digit to 9. The comment above that check, and the one in `AddNumber`, both say the stored number is clamped to ±maxDigit. So the value is plainly a maximum number, and calling it a digit makes the overflow path look like it is comparing against 9.

The two helper methods have the same kind of problem on a smaller scale. `getNextDigit` creates one digit sprite, moves it right by `digits.Count` times its renderer's width, and returns it, but the local is a vague `gameObj`. `getGameObject` creates a child object with a `SpriteRenderer`, gives it the first sprite in the array, and copies the parent's sorting layer name and sorting order. It is used for more than digits, since it takes a sprite array and a name, yet its local is called `console`, which says nothing about what it is. I'll call these `digit` and `spriteObject`, and the field `maxNumber`.

I am keeping this to renames. The way the maximum is computed, a loop of `Mathf.Pow` calls cast to int, could be written more directly, and the `>=` in the overflow check could be looked at too. But changing either would change behaviour or at least invite questions about it, and this task is only about making the existing logic readable. Mixing the two would make it harder to confirm nothing changed.

The field is declared private with no attribute above it, so Unity probably does not serialize it, and renaming it should not break saved scenes or prefabs. It is probably not referenced from any other file either, though a quick project-wide search for `maxDigit` before finishing is cheap. The two locals are method-scoped, so they cannot leak. The public fields `NumberOfDigits` and `InitNumber` stay as they are, so inspector values are untouched. Both comments that name the field have to be updated along with the code, or they will point at a name that no longer exists.

Any test only needs to confirm behaviour is identical. Setting a number whose absolute value reaches the maximum should still show all nines and store the signed maximum. Adding to a clamped value through `AddNumber` should still re-clamp. New digits should still be placed one sprite width further right than the one before, on the parent's sorting layer and order.